In the ShaBa checker classes, the local variable that holds the cast request is named `_multiAccountNo`, even though it holds a GetGameUrlRequest or a TransferRequest and not an account number. Readers are misled. The variable should get a name that matches what it holds. Behaviour must not change.

In this checker, Check casts the incoming IModel to GetGameUrlRequest and stores it in `_multiAccountNo`. It returns "信息不可为空" when the cast yields null. Otherwise it passes the variable to CheckRequest().Check and then rejects any Device other than 0 or 1. The name `_multiAccountNo` has nothing to do with the value. It was probably carried over from another checker. The transfer checker has the same problem with its TransferRequest cast. I'll rename it to `_model` in both. That is a plain name that says this is the typed form of the `model` parameter, and it can be applied the same way everywhere.

I could give each file a type-specific name such as `request`. But one shared name keeps the checkers alike and easy to compare. This is only a rename, so the null check, the messages, the Device check and the Orderid check all stay the same. I'd still search the other ShaBa checkers for the same leftover name. No new tests are needed, and the existing checks should keep passing.